After five wrong patterns, the logon screen shows the "incorrect 5 times" message and closes, but pattern logon is not actually turned off. The user can come straight back and keep guessing. This happens both when a wrong pattern comes back from the logon result and on the other wrong-pattern path handled later in the view.

The horizontal (landscape) pattern board also never shows the normal or error state after a success or a failure, so in that orientation the user gets no visual feedback. Both boards should react the same way, and reaching the limit should disable pattern logon.

The view handles `LogonResult.IncorrectPattern` in two places: the result switch and a second failure path further down. Both check `ViewModel.RetryCount >= 4` before incrementing, so failures at counts 0–3 are recorded and the fifth failure (count 4) shows the `W10_PATTERNLOCK_MSG_INCORRECT_5TIMES_UK` message. Per the existing comment, that fifth failure ends the screen through the terminate timer. Neither branch marks that pattern logon should be disabled, so closing the screen is the only consequence. The view already has an `IsDisableRequired` property, and its teardown or close logic probably acts on it. I still need to check where it is read, so I know the disable actually happens when the terminate timer fires.

The fix is to set `this.IsDisableRequired = true` in both count-4 branches, right before `ShowErrorMessage`. It has to be set before the message, because the timer path may run close logic that reads the flag. I set a flag the view already owns rather than calling a disable routine inline. Disabling from inside the message branch could race with the timer and with the Success path's guard against sending 0 twice from `CancelPatternLogon`. Keeping the flag means close handling stays in one place. The >= 4 comparison stays as it is, and I update the switch comment to say the fifth failure also disables pattern logon.

Separately, only `PatternBoardControl` receives `NotifyResult`. I add the same call for `PatternBoardControl_H` everywhere it happens: Normal on success, and Error in both failure paths. That way whichever board is visible shows the state, and calling it on the hidden board should be harmless. Tests should check three things. On the fifth consecutive wrong pattern, from either path, `IsDisableRequired` becomes true and the count stays at 4. On attempts one to four, the flag stays false and the count increments. Both boards receive Error on failure and Normal on success.